Screen recordings play back faster than the actual session took. The recorder stamps the files with a fixed frame rate, but on a large region this machine cannot capture and encode that many frames a second. The AVIs end up with fewer frames than the rate promises, so a two-second recording plays in a fraction of that. Both the compressed and lossless files should play for about as long as the recording ran, on any machine and at any region size, and the tests should check that.

Right now the recording service writes both AVIs at RecordBudget.DefaultFps. RecordLoop captures a frame, adds it to both writers, then paces itself on Environment.TickCount with a 1000/fps interval. When one capture plus the JPEG and PNG encodes takes longer than that interval, frames just arrive late. The header rate stays the same, so frame count divided by rate comes out shorter than wall-clock time. The existing test used a tiny 101×80 region and, of the files, only checked that there were more than two frames and that both files had the same count. That can never show the drift.

I will fix this in two places. Before recording starts, I time one capture and both encodings of the actual region, after a warm-up round, and derive a rate with some headroom. It is clamped between 1 and the default. In the loop I switch to a Stopwatch. Each captured frame is written as many times as needed for the lossless writer's FrameCount to catch up to elapsed time × fps. A slow frame then fills the gap it caused, and the duration stays right even if measuring guessed too high. Measuring alone would not be enough, because a later hiccup would still shorten the file. Padding alone at the default rate would mostly write duplicates, which wastes space. The time limit also moves onto the stopwatch.

The test should use a large region (0,0,1600,900) so the slow path really runs, and record for longer. I will time it with a Stopwatch from start to Stop. Then I parse dwScale and dwRate out of each file's strh chunk and check that frames × scale / rate falls within half a second of the measured time for both files. The existing checks stay: equal frame counts, and refusing a second start.